The navigation code has naming slips that make it harder to read. A main menu view model is held in a variable named like a page. The select-activity-type page is stored under a name left over from the edit-record flow. `WrapInNavigationPage` keeps a pointless temporary. Nearby code has misspellings (`InitialzationTask`, `mainmenuManager`) and a bare magic default menu id. This cleanup should be done without changing behavior.

In `NavigateToMainPage` I fetch a `MainMenuViewModel` from `ServiceHelper`, call `Prepare` on it, and pass it to `AppShellViewModel`. The variable is named `mainMenuPage`, though, so it reads as if a page goes into the shell's view model. I'll rename it to `mainMenuViewModel`. In `NavigateToSelectActivityTypePageAsync` the `SelectActivityTypePage` sits in `editRecordPage`, probably copied from the edit-record method. It should be `selectActivityTypePage`. `WrapInNavigationPage` sets the empty back-button title, then assigns the new `NavigationPage` to a local only to return it. Returning it directly says the same thing. None of these edits changes control flow, the generic arguments, or the order of `Prepare` and `SetMainPage`.

The same pass fixes other spots. The view model's `InitialzationTask` becomes `InitializationTask`, and the harness's `FirstLoadAsync` wait condition has to use the new name. The `mainmenuManager` constructor parameter in `LoginPageViewModel` gets proper casing. The literal 123 default in `SetSelectedMenu` becomes `WebViewPageViewModel.DefaultMenuItem`, which needs a `RalriTec.UI.WebView` using. I'll keep that constant's value at 123 so a user with no stored preference selects the same menu as before. There is no new behavior to pin down. The existing harness flow from first load through the main page should just keep passing after the rename.